In UIDigRightControl, the fields that hold the previous frame's upper and bucket lever values are named upperDelta and bucketDelta. They are not deltas. They are the last values, used to catch a one-frame jump that should trigger the dig shake. The misleading names make the shake check harder to read and maintain. Rename them so they say what they hold. Behaviour must not change.

Each frame, UIDigRightControl compares the current upper and bucket values against the stored ones. If either differs by 0.8 or more, it calls digingShake.Run(), for example when a full lever snaps back to 0 on release. After the checks it stores upper and bucket for the next frame. The stored fields are called upperDelta and bucketDelta. So an expression like Mathf.Abs(upperDelta - upper) reads as a difference of a difference, when it is really the change since the previous frame. The fix is a pure rename to lastUpper and lastBucket. I keep the initialisation at 0.0f, the threshold and the store-after-check ordering as they are.

UIDigLeftControl has the same pattern with foreDelta and bodyDelta. It should get matching lastFore and lastBody names so the two controls read alike. The fields are private, so no other code should reference them. A quick search is still worthwhile before relying on that. Since nothing functional moves, a test only needs to confirm that a jump of 0.8 or more between frames still fires the shake.